A cold water distribution created through a cold water circuit, or through a cold-water-for-AC circuit, should belong to the same building as its circuit. Today it only receives the circuit's library type, so it has no link to that building.

Both NewDistribution methods build the new P7ColdWaterDistribution or P7ColdWaterForACDistribution from the ID, the name and base.enumLibraryType. The distribution therefore only learns the circuit's library type and never learns which building owns the circuit. The new P7AirCircuit.NewDistribution already hands Building to P7AirDistribution, and the DHW distributions set Building from a parent building passed to their constructor. I'll make the cold water circuits work the same way and pass the circuit's Building instead of the library type. This needs the two distribution constructors to accept a DIN18599Building, most likely storing it through Building as the DHW ones do. I still need to check where these distributions get their library type from once it is no longer passed in.

The rest of each method stays as it is. The cold water version still returns null when m_AddOns.Add rejects the item. The AC version still ignores the Add result and copies enCircuitType from the circuit. If the circuit has no building yet, the distribution probably gets a null Building.

A test should create each distribution through a circuit that belongs to a building and assert that the distribution's Building is the circuit's Building. It should also check that a duplicate ID still gives null in the cold water case.